ByteBuffer2 and TextBuilder expose opaque method names such as _MOb, _TgE, _C5e and _qvE. This makes every caller hard to read and review. Callers should use descriptive names that say what each method does, such as appending a range, getting the length or copying to an array. Behaviour must stay exactly the same.

In this read routine, whole or partial chunks are copied into readBuffer through _MOb, using the chunk's data from readPos up to readPos + chunk. Then _TgE is subtracted from length, and the routine either returns the backing array when its length equals len or a copy through _C5e. From how they are used here, those calls mean append-range, get-length and to-array. Other callers show _qvE appending one byte, _f6G testing a prefix and _q4D returning a builder's text. I want to rename the buffer and builder methods themselves, not add wrappers beside them, so the unclear names go away entirely.

Because this is a pure rename, every call site across the project has to move in the same step. That includes the DNS request builder, the segment reassembly, the HMAC loop, the point encoder and the MIME parser. The end-exclusive meaning of AppendRange has to stay as it is. I also need to check that Append (offset, count) is not confused with AppendRange (start, end). Existing read, DNS and MIME tests should pass unchanged. A short-read test should pin that length drops only by the bytes actually copied.